The model factory's instrument accessors for trolley orientation, trolley calibration, trolley, tribrach, target and profiler are moving to Get-prefixed names across the data layer. The old Create-prefixed names read as if every call builds a new record, even when an id is passed and an existing one is loaded. This survey point class still calls the old names, so it no longer matches the factory. It should use the new names with its behaviour unchanged, so the whole data layer builds and speaks one vocabulary.

Today the lazy getters for TrolleyOri, TrolleyCalibration, Trolley and Tribrach work the same way. When the cached field is null and the stored id is not 0, they ask m_AdoInfo.Factory for the object by that id and keep the result. An id of 0 skips the lookup, so the getter returns null. The copy path works differently: for each of orientation, trolley and tribrach that the source survey has, it gets a fresh instance from the factory with no argument and calls Init with the source object. All of these calls use CreateTrolleyOrientation, CreateTrolleyCalibration, CreateTrolley and CreateTribrach.

The need comes from the factory. Its methods are being renamed, and TrackMast, SqlVorsysPoint and ProfilerPointAdapter are being switched the same way, including the target and profiler accessors. Left alone, this class would call names that no longer exist. The "Create" name was also misleading when an id is passed, because the call returns a stored record rather than making a new one.

I could keep the old Create names as forwarding aliases on the factory so this file need not change. That would keep the misleading name alive next to the new one, with two spellings for one operation. So I switch each call site directly and leave the logic alone. The id-0 guard stays where it is, and so do the caching in m_TrolleyOri, m_TrolleyCalibration, m_Trolley and m_Tribrach and the Init-from-source copy. One oddity remains: the no-argument "Get" form still probably hands back a new, unsaved instance rather than looking anything up. That reads a little strangely, but it matches what the other files do. Any further callers of the old names, and any interface the factory implements, still need a look so nothing is missed.

A test should confirm that behaviour does not move with the rename. A getter whose id is 0 must return null without touching the factory. A getter with a non-zero id must return the factory's object for that id, and a second access must return the same cached instance. The copy path must produce orientation, trolley and tribrach objects that are distinct from the source's but initialized from them, and it must leave each one null when the source has none.